The method that copies the caller's FFT real and imaginary buffers into FFTR and FFTI calls GetFDataSize() three times for one copy. If that value changes between calls, the allocations and the copy length can disagree. The copy should rely on a single consistent size.

Right now the method waits for INPUT to become null. It then calls GetFDataSize() once to compute the byte count, and twice more for the element counts passed to calloc for FFTR and FFTI. The two MemoryCopy calls use the byte count as both the destination size and the copy length. That is only correct if all three calls return the same number. If the size can change concurrently, for example through another thread, a buffer could be smaller than the bytes copied into it. Even if it cannot change, the repeated calls are redundant.

I'll read the size once into a local int and derive everything from it: the (long) byte count and the (uint) calloc counts. The behaviour is otherwise unchanged. I'd still like to check whether GetFDataSize can actually vary while this method runs. A test should confirm that FFTR and FFTI contain exactly the caller's values for a given size.